In the annotations view model, two local variables are named `junk`. One holds the annotations returned from the service after mapping to day events. The other holds the annotations whose request succeeded. The name says nothing about what the variable holds, so both methods are harder to read and review. The variables should get names that say what they contain, and behaviour should not change.

In the method that loads a month's annotations, `junk` holds the full list of `DayEventModel` values mapped from `result.Result.Annotations`. That list is then filtered down to the current `MonthModel.Date.Year`. In the method that handles the results of annotation requests, `junk` holds the `Anotacion` of every result where `SolicitudRealizada` is true. That list is passed to `SplitAnnotations` along with December 31 of the year of its first `FechaInicio`. The two variables hold different kinds of data, but they share one meaningless name. A reader has to trace each assignment to learn what is being filtered or split.

I'll rename the first to `events` and the second to `requestedAnnotations`, and update every use in each scope. Both are method locals, so nothing outside these methods needs to change. The expressions themselves stay exactly the same. That includes the `FirstOrDefault().Year` call, which on an empty list probably yields the default `DateTime` year. Because this is purely a rename, no new test is needed. Existing behaviour around year filtering and splitting should stay covered by whatever already exercises these paths, and a build confirms that no reference was missed.